This recompiled routine charges cycles through the CPUTiming9 helpers and names the boolean argument as `seq:` in every FetchCycles, JumpCycles and SequentialSaving call. Other recompiled files name the same kind of slot differently (`isThumb:`, `non_seq:`, `T:`, `thumbMode:`), so these labels probably don't all match the declared parameter names. Where one doesn't, the file fails to compile. Every cycle-charging call here should build against the timing helpers as they are declared. The flag values and the cycle accounting must stay exactly the same.

The routine charges its cost inline. Every straight-line stretch adds `CPUTiming9.FetchCycles(base, count, seq: true)`. Every taken branch adds `JumpCycles(target, seq: true)`. The push of four registers subtracts `SequentialSaving(frame, 4, seq: true)`, and each of the three pop epilogues subtracts `SequentialSaving(popAddress, 4, seq: false)`. The exception is the return-address charge, `JumpCycles(savedLr, (savedLr & 1) != 0)`, which already passes its flag by position. So JumpCycles is clearly called with a bare second argument elsewhere in this same file.

The problem is the argument label. A C# named argument has to match the parameter name in the declaration, or the call does not compile. Across the other recompiled files the same boolean slot is labelled `isThumb:`, `non_seq:`, `T:` and `thumbMode:`. There is also `taken:` on JumpCycles, and `fieldMask:` on WriteCPSR. These can't all agree with one declaration, so `seq:` is probably wrong for CPUTiming9 or at best matches by luck. Either way, the build depends on a name that nothing in this file pins down.

I have two options. I could look up the real parameter name and relabel every call, or I could drop the labels and pass the booleans by position. Relabelling keeps the self-documentation, but it ties dozens of call sites to a name that may change again. It also means deciding what the flag means, and `seq`, `non_seq` and `isThumb` suggest opposite things. Passing by position matches the existing JumpCycles call on the saved LR, needs no guess about the name, and is being done the same way in the sibling files. I'll drop the labels and leave the literal values alone: true everywhere except the three pop-side SequentialSaving calls, which stay false.

The values are the real risk. Removing a label can't change behaviour as long as the argument still binds to the same parameter, so I must not turn any false into true or reorder anything. The one thing that could break this is overloading. If CPUTiming9 has an overload of FetchCycles, JumpCycles or SequentialSaving with a different third or second parameter, the positional call could resolve differently than the named one did. I still need to check the helper's declarations for that, and for whether the boolean is the last positional parameter in each. The `1 + FetchCycles(...)` forms and the paired fetch charges stay as they are.

Nothing else in this routine needs to change: the comments, the flag computations, the NoteBlock and HandleEvents checks, and the WriteCPSR calls, which here already pass 255 by position. The same relabelling is going on in the other recompiled files. Those are separate edits, though, and this file should compile on its own once it no longer names the argument.

To test this, the first check is that the project builds with this file included. Beyond that, a test should run the routine along each path and check that ARM9Sched.Cycles comes out the same as before for identical inputs. The paths to cover are: R1 nonzero, R1 zero with a null owner, a zero handle jumping straight to the final epilogue, a count below 4, a count of 4 to 7, and a count of 8 or more. That would catch any flag that ended up bound to a different parameter.